The map code casts values that already have the right type: `GetComponent<SpriteRenderer>()` gets cast to `SpriteRenderer`, for example. These casts are noise and make the sorting-order and text assignments harder to read. The map-part setup should set the same values with the redundant casts gone.

When a map part is built, the code instantiates the `Prefabs/Map/Map_<id>` prefab, finds the "Base" child and sets its renderer's `sortingOrder` to `(Map.BASE_SORT - index) * 10`. The generic `GetComponent<SpriteRenderer>()` already returns a `SpriteRenderer`, so wrapping it in `(SpriteRenderer)` adds nothing. I'm dropping that cast and keeping the expression and the sorting value exactly as they are. I'm also leaving the `(GameObject)` cast on `Instantiate` in place, because `Resources.Load` without a type argument returns a plain `Object`, so that cast is actually needed.

The same pattern appears in the coming-soon entry, on both its sprite and its `TextMesh` lookups. It also shows up in the `as Controller` after `AddComponent<Controller>()` where the map container gets its controller. I'm cleaning those up at the same time so the code stays consistent. Behaviour should not change at all: the project should compile, and the map parts should keep the same sort orders.